On the master expense approval page, searching for pending expenses misbehaves with pagination. A search started from a later page is sent with that page's offset, so matching results can be skipped or the table can look empty. Paging or resizing the table while a search is active drops the filter and shows the unfiltered pending list. Search results should start at the first page, and paging should stay within the search.

Right now HandleSearchTextValue sets Paginated.SearchValue and calls SearchPendingExpenses, but it keeps whatever Paginated.Skip the table last set. The existing comment even notes that a search from a later page goes out with that page's offset. The two server-data paths that run on page changes both set Skip and Take from the table state and always call GetAllPendingExpensesPaginated. So the first page change after a search quietly swaps the filtered rows for the full pending list, even though SearchValue is still set on Paginated.

The fix has two parts. First, the handler resets Skip to 0 and keeps Take, so every new search starts at page one. Second, the component has to remember that a search is active. I'll store the text in TextValue at the start of the handler, before the whitespace check. Then both paging paths branch on string.IsNullOrWhiteSpace(TextValue): empty means GetAllPendingExpensesPaginated, otherwise SearchPendingExpenses with the same Paginated. That way clearing the box brings back normal paging, and neither method needs new parameters. One thing I still need to check is whether SearchValue should also be cleared when the text becomes empty. Tests should confirm three things: a search from page three sends Skip 0; moving to the next page during a search calls the search method with the right offset; and after the text is cleared, paging calls the unfiltered method again.